The lambda that filters and maps cloud items into DescriptionDlc entries uses misleading names. Each item is called `music`, but the filter keeps only video and document items. The flag for a matched first-level label is called `rs`. Readers are led to think this code handles music. The names should say what the values are, and the behaviour should stay exactly the same.

The query over SourceDlc.CloudItems works in two steps. The Where lambda loops over SourceDlc.FirstLabelIDs and sets a local `rs` to true once an item's Tags contains one of them. It then keeps the item only if `rs` holds and Type is "video" or "document". The Select step looks in itemsFront for an entry whose BaseItem equals the item. If it finds one, it calls CompareInitialValue, clears BaseItem, reassigns it, sets IsFileDlc and reuses the entry. Otherwise it builds a new DescriptionDlc with the scheduler. The lambda parameter is named `music` in both steps, probably copied from a music list, and that contradicts the type filter right below it.

I'll rename the parameter to `cloudItem` in both lambdas and `rs` to `hasFirstLabel`. The names are local to the lambdas, so nothing outside needs to change. I'm deliberately not touching the `lable` loop variable, the manual loop (which could become Any), or the Chinese comment. That keeps the change a pure rename that is easy to review. Behaviour is unchanged: the same filtering, the same reuse and ordering of the null-then-set BaseItem assignment. No new test is needed, though existing tests of the list refresh should still pass.